The personnel-file page has three problems. Clicking the load button leaves the work-history grid empty instead of showing the selected employee's 工作简历 rows. Loading and deleting records still read the old connection string name, so they fail against the current database configuration. And after paging past the end, for example after a delete, the page number is left pointing at a page with no data. All three should work correctly.

In Button2_Click the child table is opened with an empty SQL string (子表.打开("", 0)), so no work-history rows ever load for the chosen 编号. I'll pass a SELECT on 工作简历 filtered by 编号, escaping single quotes the same way the 人事档案 query below it already does. Both the load handler and the delete handler build their SqlConnection from the "默认连接_3Q516SELVOFEN2" entry. That entry no longer matches the configured name, so both switch to "默认连接_3Q516YHW2". The two identical changes probably mean other handlers elsewhere in the file use the same key, and they still need a check. I also need to confirm the web.config actually defines the new entry.

In the paging code, 主表.page is set from 页码 and then clamped only when the value is greater than pageCount. Pages look zero-based, since the last valid one is pageCount - 1. That means a value equal to pageCount slips through, and even when the clamp fires it sets the page to pageCount, which is still one past the end. On top of that, the data was opened before the clamp and is never reopened. I'll change the test to >= pageCount, set the page to pageCount - 1, and call openDataTable again. The pageCount > 0 guard keeps an empty table from clamping to -1. Tests should cover deleting the only record on the last page, requesting exactly pageCount, an empty result, and that the child grid shows only the selected employee's rows.